The public constant holding Earth's radius is named as if it were in kilometres, but its value is 6378137 and its doc comment says meters. Callers can easily misuse it, so the name should state the real unit and the calculations built on it should keep their current results.

The constant `EarthRadiusKms` holds 6378137. That is the WGS84 equatorial radius in meters, and the doc comment above it already says "Earth radius in meters". The ground-resolution method uses it to compute meters per pixel: it takes cos of the latitude in radians, multiplies by 2π times the radius, and divides by `MapSize(levelOfDetail)`. So the math is correct and only the name is misleading. Anyone who reads `Kms` might divide by 1000 or mix it with kilometre values. I'll rename it to `EarthRadiusMeters` rather than change the value to 6378.137, since that would silently change every result that depends on it.

Because the constant is public, the rename breaks every reference to the old name. I'll update the use in the resolution method here and search the project for other uses, which probably include `WebMercResolution` or other files. A test should check that ground resolution at a fixed latitude and level of detail returns the same value as before.